The field tests cover almost nothing a player does on the map. The one test there, for an event, is still exploratory: it logs every option's label, clicks whatever appears in a loop for up to ten rounds, and passes as long as gold and the close callback come out right. It does not prove that the event offers the expected choices or closes in one step. I want the field tests to state exact outcomes and to cover the store, the recruit camp and equipping armour from the party menu. Those are the stops a new run reaches, and a regression in any of them should fail a test.

Right now FieldTests takes an ITestOutputHelper in its constructor for one purpose: logging while I worked out how the shrine event behaves. The event test opens "shrine" and clicks the first visible EventOptionEntry. It then loops up to ten times, waiting 30 frames and clicking the first option again, until the close callback fires, and writes gold, the closed flag and the option count to the log on each pass. The loop hides how the event really behaves. If the first choice stopped closing the screen, or led to a follow-up choice, the test would quietly click through and still pass.

Now that I know the shrine shows two options and "Take 10 gold" closes it in one step, I can say that directly. The test should expect exactly two live options, click the first, wait, and then check three things: gold rose by 10, the callback fired, and the EventScreenController instance is inactive. Checking that the controller is inactive says more about the screen than asking whether the map is in front, and that map-front assertion fits better at the end of the recruit test. With no more loop output to write, the log field and its constructor go away.

The private Options() helper only works for EventOptionEntry. The new tests also need live RecruitSlayMenu and UnequippedEquipmentEntry objects, so I am turning it into a generic Live<T>. I am also adding Held(id), which sums inventory stacks by item id, and Press(action), which injects a key through KeyBindingManager and waits. These helpers match the player-level style of the battle and run-end tests, which also click by object name and inject key presses instead of calling game methods directly.

The shop test should check the refusal first. Right after StartRun, clicking "Row consumable:potion" must leave the inventory without a potion. After AddGold(20), the same click should leave 15 gold and one potion. Switching to SELL and clicking the row again should give 17 gold and no potion. EXIT should raise Hidden and clear IsShowing. These numbers depend on a fresh run's starting gold and on the act1_shop prices, so if the item data or the starting state changes, this test will fail on purpose.

For the recruit camp, the test enters through GameFlowController.EnterSlayRecruit. It reads CurrentRecruit from the live menu before clicking RecruitButton, because the offer is random and I can only compare names after hiring. Then it checks that the party now has two members, that the second member's name matches the offer, and that the map is in front again.

The equipment test is the longest. It buys a padded vest, then opens the party menu. The run starts with that menu already open, so the FieldMenu key has to be pressed twice: once to close it, once to reopen it. From there the test clicks Equip and then the chest slot, picks the vest entry by its scoped id, and checks three things: the member's Chest is the vest, the vest has left the inventory, and maxhp is up by 5. Clicking the slot again should then show a single entry, the remove option. The test takes it and checks that the chest is empty, the vest is back in the inventory and maxhp is back where it started.